Many service-layer methods put a repository call's result into a local variable and then return that variable straight away. The extra locals add noise, get flagged by code analysis, and make these thin pass-through wrappers harder to read. The wanted outcome is that such wrappers return the repository result directly, with behaviour left exactly as it is.

In this service class, GetPersonIDByLoyaltyID, GetLoyaltyIDByPersonID and GetPendingDocumentImage each hand off to userAccRepo or documentRepo. Each stores the result in a local (rsltPersonID, rsltLoyaltyID, rsltData) and returns it on the next line. Nothing else reads those locals, so the wrappers can simply return the call. The same pattern is being cleaned up across other services, including the marketplace, magazine, app configuration and gifts ones. In those, the return sits inside an existing try with its catch left untouched, so the exception path stays as it is.

The declared return types already match the repository results, so no cast or type change is involved, and the XML doc comments stay unchanged. I am only tidying these methods. I will not add null handling, logging or validation, since that would change behaviour. Existing tests should pass unchanged: for each wrapper, a mocked repository value is returned as-is and a repository exception still propagates as it does now.